The sound and music on/off state is an int, and the code checks "on" by comparing against a bare 1. The settings popup, Singleton, GameController and TutorialController all repeat this magic number. That makes the checks hard to read and easy to get out of step. I want one shared, named "on" value used everywhere the code reads or sets these flags. Nothing visible should change for players, and any saved settings should keep working.

In the settings popup, Start reads iSound and iMusic from Singleton. Music plays only when iMusic equals 1. Each toggle button is drawn fully opaque when its flag equals 1 and fully transparent otherwise. The two click listeners flip a flag between 0 and 1, pass it back through SetSound or SetMusic, and then play the click, restart the music or stop the music. The meaning of "1" is only implied. The same literal appears in Singleton's defaults and in every GetSound or GetMusic check in GameController and TutorialController.

I will use a named constant, SOUND.ON, for every comparison against "on" and every assignment of "on" in this popup, and do the same in the other classes. I am keeping the int representation rather than switching to a bool or an enum type. Singleton's SetSound and SetMusic and its fields stay int, so the settings do not need a type change across the project. SOUND.ON has to equal 1. Any stored preference holding 1 must still read as on, and code I have not touched yet still writes 1. In this pass the "off" branches keep assigning 0, which still works with the "else" logic. A matching off constant is a natural follow-up.

Behaviour should not change at all. A check should pin down that, with sound and music both at their default, music starts in Start and both buttons are opaque. Each click should alternate the flag between the off value and SOUND.ON and update the button alpha. Music should stop and restart to match the flag, and the click sound should play only when sound is turned on. GameController's sound checks should then agree with whatever the popup set.